Several methods in the corridor view code, and in related view files, assign a computed value to a local variable such as result, flag, text, str, brush or road, and then return that variable on the very next line. The temporaries add noise and make simple methods look more involved than they are. I'd like these methods to return their expressions directly. Behaviour, evaluation order, culture handling and the existing comments must all stay exactly as they are. This is a readability cleanup only, and nothing a caller sees should change.

Several methods in this view follow the same pattern. They compute a value, store it in a local, and immediately return that local. Examples are the cache-validity check that builds a long boolean chain into flag, GetSortedDisplayZones with its Where/OrderBy/ToList chain, GetDisplayZones delegating to GetZonesForDemandClass, FormatSummaryLine's string.Format with CultureInfo.CurrentCulture, and the tail of the method that sets ShowInternalCorridorODZonesOnStickDiagram before calling RenderDiagram(true, true, true). None of these locals is read again, reassigned, or inspected before the return. They add nothing but lines.

The fix is to return each expression directly. The other option would be to keep the locals and give them meaningful names, but a name like result says nothing the method name doesn't already say. The same pattern shows up in sibling files: CreateOdCalculator, FormatCount, the converter's Convert, GetSelectedRouteKeys, GetProjectDirectory, the distance formatting, the road lookup, and the gradient/brush helpers. I'll apply the same collapse there so the codebase reads consistently. Where a local does real work, it stays. In the brush helpers, for example, brush is built and then Freeze() is called on it before returning. Only the redundant second alias (result = brush) goes.

The edge cases come down to preserving semantics exactly. The boolean chain must keep its && order, because the null checks on zoneValueCorridorId, SelectedCorridor, zoneValueStartTime and VHelperFile guard the later .Value and member accesses. Short-circuiting is unchanged when the expression is returned directly. The string.Format argument array keeps label, first, second and first - second in that order. The RuntimeGuard.Lookup and LocalizedStrings.GetString calls keep the same ids. The conditional expressions (count == 1, maximum <= 0, input == null) are moved verbatim. The comment above the cache check stays, since it still describes the returned condition.

No tests are needed for new behaviour, but the existing tests should still pass. If any are missing, a quick test should cover three things: the cache-validity check returning false when the corridor Id or WorkingPeriodStartTime differs, GetSortedDisplayZones excluding internal-transfer zones and ordering by ZoneId, and FormatSummaryLine producing the same text under a fixed culture. The build should also produce no new warnings about unused variables.